The report application still depends on the old NORLETEC-branded message box component. That component is being replaced by the ACI-branded equivalent, and the main form's file menu handlers need to use it. These are placing a report, New, Open and Open Legacy. Until they switch, the project is tied to a library it is dropping, and the product shows mixed branding. Each "not saved" Yes/No warning should look and behave exactly as it does now: answering No leaves the current report untouched. The only difference should be that it comes from the ACI component.

In this part of MainForm, every unsaved-changes prompt goes through the NORLETEC message box. The file imports NORLETEC_Message_Box. Each handler declares a message box up front, and when ReportHelpers.IsPrinting is True it builds a fresh instance and calls Display. Display receives the sNotSavedWarning2 text, MsgBoxStyle.YesNo, the sMsgBoxTitle caption and the sYes/sNo button labels. A DialogResult.No answer jumps to LEGEND. The place-report handler declares its box early on purpose, so the later legacy re-save prompt always has an instance. The handlers mix two forms. Some use the unqualified NORLETECMsgBox, which relies on the import. Others use the fully qualified NORLETEC_Message_Box.NORLETECMsgBox.

The need is a rebrand, not a behaviour bug. The message box component is now ACI_Message_Box with the class ACIMsgBox. The kernel control members are moving from the NORLETEC_ prefix to ACI_ in the same way, for example ACI_Only, ACI_CylinderStage and ACI_InternetCleanup. Once the project reference changes, every NORLETEC reference here stops compiling. So this file has to move together with the other MainForm partials and PointReportForm.

I'll make a direct rename. I could add an Imports alias that maps the old name onto the new library, or hide the box behind a small helper. But an alias keeps the retired brand in the source. A helper would also change how these handlers are built, which goes beyond what this work needs. A plain rename keeps the control flow exactly as it is: the IsPrinting check, the GoTo LEGEND on No, and the reset ordering commented next to ResetReport. I'll also leave the redundant second instantiation alone. Declaring with New and then assigning New again inside the If is wasteful but harmless. Tidying it would mix a cleanup into a rename. In the place-report handler, the early instance is also load-bearing for the legacy re-save prompt.

The main thing to watch is catching both spellings. I need to change the Imports line, the unqualified NORLETECMsgBox declarations, and the fully qualified NORLETEC_Message_Box.NORLETECMsgBox forms. That covers mnuNew, mnuOpen, mnuOpenLegacy and the two prompt sites in the place-report path, one for each file branch. I'm assuming ACIMsgBox.Display takes the same five arguments and returns a DialogResult. That still needs a check against the library, because a signature difference would surface only at compile time here. I should also confirm the resource keys are unaffected by the rebrand. They appear unchanged.

Outside this file, the other MainForm partials need the same import and instantiation updates. Some import ACI_Message_Box.ACIMsgBox itself rather than the namespace. The kernel calls also move to their ACI_ names. The project's assembly reference has to point at the ACI library. A search for any leftover "NORLETEC" in code, designer files and resources would confirm nothing remains.

For testing, the build itself pins most of this down: any missed reference fails to compile. For behaviour, I'd set IsPrinting to True and check that New, Open, Open Legacy and both branches of place-report all show the warning with the localized title and button text. Answering No should leave the loaded report intact, and Yes should reset it. With IsPrinting False, no prompt should appear and the action should proceed directly.